The skin shop still calls the old Joypac SDK. It uses the Joypac.GameLogic namespace, JoypacAnalyticsManager and JoypacManager. The project has moved to the Garvotro SDK, and code that points at the old names will not build alongside it. Coin and video skin purchases must keep logging and playing reward ads exactly as before.

SkinController imports Joypac.GameLogic. When a player buys a skin with coins, it logs ("Stage", "click", "Coinskin", "") through JoypacAnalyticsManager.Instance.LogEventByJoypac. When ads are enabled, the video path calls JoypacManager.Instance.PlayRewardAd("Videoskin", ...) and grants SkinAward in the callback. The SDK is being renamed to Garvotro across the project: GameController and DeskController are moving to GarvotroAnalyticsManager, LogEventByGarvotro and GarvotroManager. This file has to follow, or it stops compiling once the old types are gone.

I considered keeping the old names through type aliases. The other files do a straight rename, so I'll match them. The change is to the using directive and the two call sites only. Every argument stays the same, so the event strings, the placement name and the spend-then-award order do not change. A test should buy a skin with coins and check that GarvotroAnalyticsManager records the Coinskin click. It should also take the video path and check that SkinAward fires after the "Videoskin" reward ad.